The lists that show managed entries (an id plus two values) have no sort order the user can change. People want to click a column header to sort by that column, and click it again to reverse the order. Sorting must follow what the data means, not plain text order. Community and live ids like "co10" should come after "co9". A count column such as "12人" should come after "3人". Without this, long lists are hard to scan and the order looks wrong. The change is needed before the list views can offer header-click sorting.

Each entry is a `ManagingData` with an `Id`, a `Value1` and a `Value2`, and the lists show these three columns. Nothing in this data class decides how they sort. Sorting is presentation logic, but the list views need one shared place that records the current column and direction and returns the matching comparison. I am putting it next to the data access code as a small nested class, `ManagingDataSorter`. It holds two ints, the sort method (column 0, 1 or 2) and the order (0 ascending, 1 descending).

I store six `Comparison<ManagingData>` delegates in a flat array, arranged so that index `method * 2 + order` picks the right one: Id ascending and descending, then Value1, then Value2. Descending versions call the ascending one with the arguments swapped, so each column's rule lives in one method. The `Comparison` property just indexes the array, so it fits straight into `List<T>.Sort`. I also expose `SortMethod` and `SortOder` with setters, so a caller can restore a saved state. The fields start at zero, so the default is Id ascending.

`SetSortColumn` handles header clicks. Clicking the current column while it is ascending switches it to descending. Any other click, including a third click on a descending column, selects that column in ascending order. This gives the usual toggle without needing a third "unsorted" state.

The Id rule is the main reason for this work. When `a.Id` starts with "co" or "lv", I parse the rest of both ids as ints and subtract. When it has no prefix but both ids parse as ints, I compare them as numbers. In every other case I fall back to `string.CompareTo`. The prefix check looks only at `a`. If `b` has no prefix, its `Substring(2)` may still parse as a number (as with a plain numeric id), may fail to parse, or throws when the id is shorter than two characters. In the last two cases the fall-through or the catch block turns that into a string comparison. For Value2, I match leading digits with `^\d+`. If `a` has a match, I parse both sides. If `b` has no leading digits, `int.Parse` of an empty string throws and falls through to a string comparison. An overly long digit run also ends up there. Value1 is a plain string comparison.

One thing to keep in mind is that mixing numeric and string fallbacks can make the comparison inconsistent when a column holds mixed formats. That can give an odd order, or an error from `Sort`. In the real data each column is probably uniform, but a test with mixed ids is still worth having. A null `Value1` or `Value2` would throw from `CompareTo`, and that path is not guarded. The callers that handle column clicks and sort the list still need to be wired to this class, and I need to check those list views.

Tests should pin down the following. The index mapping, including column 2 descending choosing the reversed Value2 rule. The toggle sequence: same column twice gives descending, a third click goes back to ascending, and a different column resets to ascending. "co9" sorts before "co10", "lv" ids behave the same way, and plain numeric ids sort as numbers. "3人" sorts before "12人". Text with no numbers falls back to ordinary string order. Each descending result is the exact reverse of its ascending one.